In AgentLocomotion's click-effect handler, the local holding the "Duang" transform is named `obj`. That name does not say that this object is the template being copied, while `box` is the copy. The handler should read clearly, with the source template and the spawned effect easy to tell apart, and its behaviour should not change.

OnClickOpenMouseDuang looks up the "Duang" child under the parent as a Transform and stores it in `obj`. It instantiates that object's gameObject as `box` and copies the parent and localScale across. It then moves `box` to the clicked position, activates it, and destroys it after 1 second. The name `obj` tells a reader nothing. Next to `box` it is easy to mix up which object is the template and which is the temporary effect, for example when checking that Destroy targets the clone rather than the source. I'll rename it to `template`, which states its role. Other classes are getting the same treatment with names like `npc`, `clone` and `icon`.

This is a pure rename inside one method. Lookup path, parenting, scale, position, activation and the destroy delay all stay identical, so there are no new edge cases, and the null result from GetComponentByLocalPath behaves as before. Nothing outside the method refers to the local. A test would only confirm that the clicked spot still shows one temporary "Duang" clone, that it disappears after 1 second, and that the template is left intact.